The transcript-building routine in the report view has accumulated dead code. A counter that is incremented when rows are added to the transcript body is never read. Several list lookups for subject categories, subject assignments and subject setup run inside the mark-folding loops, but their results are never used. They add compiler warnings, waste work on every subject, and make an already dense method harder to follow. Please remove this dead state while keeping the generated transcript exactly as it is today.

The method declares `empycount` next to the grade accumulators and increments it in two places, each time a row goes into `rptTranscriptBody`. Nothing ever reads it, so the counter is noise. In the two branches that fold an attempt's marks into `testsub`, the code also runs lookups before parsing `testsub.Marks` and `item.Marks`. `subassign2` is built from `subAssign.FindAll` in the first branch and is unused there. In the second branch, `subsetup1`, `subassign2` and `testsub1` are all computed and none is used. These are pure `List.Find`/`FindAll` calls with no side effects, so removing them does not change what gets written into the dataset.

I won't drop every lookup just because it looks redundant. In the first branch, `subsetup1` and `testsub1` are probably used further down that block, so I'll check each variable for references before removing it, rather than copying the pattern across both branches. The one real edge case is that the deleted lambdas dereference `sub1.Category` and `testsub.SubjectCode`. If `sub1` or `testsub` were null, a lookup over a non-empty list could throw today. `testsub.Marks` is dereferenced right after anyway, and `sub1.Category` is probably read elsewhere in the loop. I still need to confirm that, so this doesn't quietly move where a null fault shows up.

Nothing outside this method should need to change. To verify, I'd generate a transcript with repeated attempts and additional exams before and after the cleanup. The rows in `rptTranscriptBody`, including the blank padding rows and the folded mark totals, should come out identical.